Two problems in the SAP connector's lookup and URL handling. First, repeated lookup-table calls keep piling up value-field rows from earlier calls, so each request sends stale criteria. Second, when the newer URL-for-XML function is missing on an older VIM system, the fallback log message itself can crash instead of logging and falling back. Both should behave cleanly.

In the lookup path, once "PI_REGID" is found in the metadata, I set PI_REGID and PI_LOOKUP_FIELD, fetch the PT_VAL_FIELDS table from f_get_lookup_table, and append one row per entry in valfields. Nothing empties that table first, and the existing comment even says so. If the function object is reused across calls, which seems likely, rows from earlier lookups stay and get sent along with the new ones. I'll call Clear() on the table right after getting it and update the comment. Rebuilding the function object on every call would also fix it but costs more, and clearing is the direct fix.

In the URL path, the catch block writes a trace line using f_get_url_for_xml.Metadata.Name. When the function can't be resolved, which is the exact case this catch handles, that reference is probably null. The message then throws inside the catch and the "old way" fallback never runs. I'll use s_get_url_for_xml[1] as the name when the object is null. I still need to confirm that index 1 holds the function name. Tests should check that two lookups in a row send only the second call's rows, and that a missing function goes to the fallback instead of throwing.